When a purchase invoice is deleted, the receipt lines it billed go back to pending, but the receipt header keeps whatever status it had. A receipt can then show as invoiced even though none of its lines are, or the header disagrees with its lines when only some are freed. After deleting an invoice, each affected receipt header should match its lines: partly invoiced while any line is still billed on another invoice, and pending once none is.

Today cambiarEstadoAlCompra in General runs a single update. It sets idTipEstadoAlCompraLin to 0 on every AlCompraLin row referenced by the deleted invoice's FaCompraLin rows. AlCompraCab is never touched, so idTipEstadoAlCompraCab keeps whatever value it had, for example 2, after its lines are freed. The header goes stale whenever an invoice is deleted.

I plan to add a second update right after the line reset, run inside the same Try. It recomputes idTipEstadoAlCompraCab for each receipt that has a line on the deleted invoice. The new value is 1 if any of its lines still has a status other than 0, and 0 otherwise. I limit it to receipts reached through the deleted invoice's FaCompraLin rows so that unrelated receipts are left alone. Deriving the header from its lines, rather than clearing it to 0 outright, covers receipts split across several invoices. This update still needs the FaCompraLin rows to exist when it runs, just as the current line update does. I should confirm that borrado calls this before those rows are removed. I will also update the summary comment to describe the header rule.

The test creates receipt 9095 in state 2 with two lines. Each line is billed on its own invoice, 9095 and 9096. Deleting invoice 9095 should leave the header at 1, because the other line is still at 1. Deleting invoice 9096 should bring it to 0. The test should also assert that no message is raised, since errors here surface through MessageBox rather than by throwing.